The coordinates assistant (frmAssiKoordinaten) does not work as users expect. Editing a sheet, quadrant, raster or LAEA field does not select the matching option, so "Übernehmen" can convert from the wrong field. The list buttons for TK25 sheets, LAEA cells and the user raster file do nothing, and changing the EPSG system does not refresh the form. The form also no longer matches the grid type names used elsewhere in the project. The goal: sheet and quadrant, and LAEA cell, convert to the right centre point, and a point converts back to its sheet and quadrant.

Today the form's reactions to user input are plain private subs without parameters and without any `Handles` clause. Unless something wires them up elsewhere, which I still need to confirm in the designer part, they never run. The `*_ValueChanged` subs are meant to check the option button for whichever field was edited last, and they stay silent. So do `txtTK25MTB_ButtonClick` and `txtLAEAValue_ButtonClick`, which build the pick lists, and `txtUserRasterFile_ButtonClick`, which opens the file dialog. `cboEPSG1_EPSGChanged` should call `RefreshForm` and also stays silent. As a result, Finish reads whatever option happened to be checked, not the one the user just filled in.

I am attaching each sub to its control with `Handles`. The designer already declares the controls as WithEvents fields, and VB accepts parameterless subs there. Wiring them with `AddHandler` in Load would be more code and easier to drift out of sync. `cboTK25MinutenRaster_ValueChanged` will handle three controls: `cboTK25MinutenRaster`, `cboTK25MinutenRasterModus` and `cboTK25MinutenrasterMTBQ`. Editing any of them describes a minute field, so each should select `optTK25RasterMinutenraster`.

The grid constructions still use `clsRaster.eRasterType.TK25` and `.LAEA`. The rest of the project now uses the `Germany_*` names, so I switch TK25 to `Germany_TK_25` in both places. For LAEA I use `Germany_ETRS_LAEA_10_WGS84`, not the plain `Germany_ETRS_LAEA_10`. The clsRaster constructor builds real cells only for the TK25 and LAEA-10-WGS84 types; any other type gives an empty grid. `GetRasterItemByValue` and the list builder would then find nothing.

In the minute-raster branch, the raster value is read back from the new point with `TK25RasterValue(clsFundpunkt.TK25Output.TK25MinutenRaster)`. I want the stored value to have the depth that the raster field can actually hold, so I pass `txtTK25Raster.MaxLength` instead. I still need to check that `TK25RasterValue` interprets an integer as a depth in digits. I also need to check that `MaxLength` is set to the finest depth the field accepts and is not left at a default.

Wiring the events has knock-on effects. Only `txtRaster_ValueChanged` checks `_IsLoading`, and the other handlers do not. So when the form is shown with a point and fills `txtTK25MTB` and `cboTK25MTBQ` itself, option buttons will now flip during load. I need to check which option ends up checked afterwards. There is also a cascade: `txtRaster_ValueChanged` sets `cboTK25MTBQ` to "0", which now fires the quadrant handler. That sub handles `txtRaster` but reads `txtTK25Raster`; the link between the two is unclear and needs a look. Re-raising the sheet list on every button click should also be checked, since the typed value is written back after the list is built.

The test should drive the real form shown non-modally. Shown with 13.40 E / 52.52 N, it should fill sheet 3446 and quadrant 3. On the "TK25 Raster" page, entering 3446 and quadrant 3 and finishing should give `DialogResult.OK`, a Raster result, MTB 3446, MTBQ 3, Raster "3", and a centre inside the quadrant. A point's LAEA code of 10455327, entered on the "LAEA Raster" page, should finish at that cell's centre. Finishing right after editing the quadrant also proves the option button really follows the edited field.